The revoke-permission wizard still calls its shared profile and UNC-path helpers through the old account-profile helper module. Those helpers are being consolidated under a domain-tree helper module, and the grant-permission, power-search and report-scheduling screens are moving over at the same time. The revoke wizard needs to follow. Otherwise it keeps depending on a name that is going away, and the wizards end up inconsistent.

Nothing the user sees should change. Profile tips, loading saved share profiles, UNC validation, duplicate detection and the domain check for the non-full version must all behave exactly as they do today.

In frmRevokePermissionWizard, every shared helper call goes through AccountProfileManager. That covers ShowTipForUserProfile for both tip buttons and LoadSavedShareProfiles in OnLoad, which runs before MyBase.OnLoad so Load handlers see a filled combo. It covers GetSavedShareFolders when a profile is picked. In AddSharesFromProfile it covers IsValidUNCPath, ListItemPresent, GetComputerNameFromUncPath, GetComputerDomainName and ISEmpty. The form has no logic of its own behind these names. It only routes through the module.

The helpers now belong to DomainTreeHelpers. The sibling wizards (grant, power search) and the report scheduling code, which qualifies it as ReportScheduling.DomainTreeHelpers, are being switched in the same pass. If this form keeps the old qualifier, it either stops compiling once AccountProfileManager loses these members, or it becomes the last caller holding the old module alive. I want the whole set moved together so there is a single place to look for these helpers.

I could leave a forwarding shim in AccountProfileManager, or import the module so the calls become unqualified. A shim keeps two names for the same thing and invites drift. Unqualified calls would hide where the functions live, and they could collide with form members. The existing style is explicit qualification, with Call kept in this file, and the other wizards keep their qualified style. So I only swap the qualifier on each call site and leave the statements otherwise intact.

The main risk is signatures. GetComputerDomainName is called with two omitted positional arguments, then True, Me.Handle.ToInt32(), and three ByRef outputs: strDomain, strDomainOrganizationalUnit and objError. The member on DomainTreeHelpers needs to keep the same parameter order, the same optional parameters and the same ByRef outputs. If it doesn't, the call still binds and silently fills the wrong variables. GetComputerNameFromUncPath also writes back into Computer, and GetSavedShareFolders fills colShareFolder by reference, so both need to keep ByRef semantics. I still need to confirm that ListItemPresent keeps doing its comparison on list item text. The form relies on that: the duplicate test always checks lvwFolders with the trimmed path, whatever list is passed in. The placeholder "--Select a Profile--" and its guard are untouched.

Beyond this file, I'll search the project for any remaining AccountProfileManager references. That way the module can be retired or slimmed down deliberately and not by accident. The grant and power-search wizards also have Handles clauses being rewired in the same pass. That doesn't affect this form, but I'll keep it in mind when reviewing the set as a whole.

For testing, a clean build is the first gate. Behaviourally, I want to pin down that opening the revoke wizard fills the saved profile combo. Choosing a profile should add its shares to lvwFolders. A path with a trailing backslash should be trimmed and not duplicated when the profile is loaded twice. A malformed UNC path should show "The share/folder UNC path is incorrect." and reset the combo to the placeholder. In the non-full version, a computer whose domain resolves empty should produce "Unable to determine the domain to which the computer belongs." Comparing these results with the grant wizard gives a quick consistency check.